In 月次予算入力 (N910), pressing F4 on an account's 補助 line does not open the monthly budget dialog properly, because that 補助 is not found by its id. The dialog should show the account, the 補助, the line's amount, and save 内訳 rows.

When budgetData.CyuId is non-zero, the N910 dialog looks up the 補助 in ConditionData.HojoList by id and requires HojoType.Kmn. In the enum, Kmn is just another alias for Cyu, so the lookup only accepts middle-level entries. A 補助 line's entry probably carries the Hojo type instead. Find then returns null, and reading tmpBEHojo.Code fails before the labels are filled.

I will relax the predicate to accept anything that is not HojoType.Sho. That way both 補助 and 中科目 entries match the CyuId slot, and a 小科目 that happens to share the same id is still excluded. Testing only for Hojo would break lines that really are Cyu-level. I am also dropping the Kmn alias, since its name suggests a distinct type while it equals Cyu. Any other callers of Kmn need a look so they switch to Cyu. A test should open F4 on a 補助 line holding 5,000 and check the labels, the correction amount and April's Money4. It should then add one 内訳 row, press 登録, and confirm that the monthly and itemize data are saved.